The login page code-behind has doc comments with stray markup: return and parameter descriptions read like "<value>1</value>true" or "<value>1</value> false". It also carries an unused local variable and a misleadingly named out variable. The file should read cleanly and describe its booleans correctly, with no change in behaviour, so maintainers are not misled. This matches the cleanup being done across the other layout pages.

The comment on IsLoginPageValid wraps 1 and 0 in value tags, then follows them with the words true and false. The parameter comment on Redirect does the same with a stray "<value>1</value>" before false. The method returns a bool, so I want just <value>true</value> and <value>false</value>. In the login handler, adminProfileIdStr is set to string.Empty and never read, so it goes. In the auto-create handler, the out variable passed to Controller.CreateUserAutomatically is named adminId. The related controller code elsewhere assigns a message string to an out parameter named message, so the name probably fits what the call returns. The value is not read here afterwards, so a plain rename is enough. I could drop it with a discard, but the project may target a compiler without out-var discards, so renaming is the lower-risk choice.

Nothing here should change behaviour. The same calls run with the same arguments in the same order, and the redirects to Status.aspx stay as they are. There is no logic to test. The check is that the page still compiles and that login and automatic user creation behave as before. The sibling pages get the same comment fix so the wording stays consistent.